Several private helpers in the game controller have names that no longer match what they do, and that makes the turn and card logic hard to follow. The card-picking helper says it chooses five cards, but its caller and the code that receives the cards both work with six: four regular cards and two destroy cards. Two other helpers talk about "mops", while everything else in the game calls them pieces. Please rename these so the names describe what the code actually does, and update any comments that mention the old names. Gameplay and networking must not change.

Three private methods on GameController carry names that mislead. The card-selection helper is called chooseFiveCards. The doc comment on receiveChosenCards says the cards list holds four entries from availableCards followed by two from availableDestroyCards. It also says that is the order chooseFiveCards appends them in, so the helper produces six cards. The doc comment on the helper itself asks for at least 16 regular cards and 2 destroy cards, which fits the same four-plus-two split. The other two helpers, isEnemyMopBeaten and removeMopsColliders, use a "mop" vocabulary. It is unclear what that refers to. The rest of the code says "piece": the tag searched is "Piece", the component is Pieces, and the parents are P1_Pieces and P2_Pieces.

The fix is a pure rename: chooseSixCards, isEnemyPieceBeaten and removePiecesColliders. I am not changing the number of cards drawn to make it match the old name. The six-card layout is what receiveChosenCards checks and what the host sends, so six is the real contract and the name is the thing that is wrong. For the other two, I want the names to use the same word as the tag and component they work on, so anyone searching for "Piece" finds them.

Since the methods are private, every call site should be inside this class. In the start-of-game card setup, chooseFiveCards is called on both the quick-match host path, just before sendChosenCards, and on the local path. isEnemyMopBeaten is called twice. One call is in the meteor branch, with isAShot false, after the flagship check. The other runs every frame during a move, with isAShot true. removeMopsColliders is called when the game becomes ready and again each time play returns to play_selection, so only the active side's ships stay selectable.

Comments also name these methods and have to follow. There is the meteor comment about removing other enemy pieces. There is the note that isEnemyMopBeaten returns after the first un-beaten piece. There is the remark that pos is updated only after a move, so isTileFree and the beaten check still see the old tile. There is the receiveChosenCards doc. Outside this class, the Moves table comment in the Scenes class says which groups chooseFiveCards draws from, so that needs updating too.

The one risk in a rename is a string-based reference that the compiler can't catch, such as Invoke, SendMessage or an inspector-wired event pointing at one of these names. I need to search the whole project for the old strings before calling this done. I don't expect any, because the methods are private and are called directly, but that still needs a look. The network protocol sends card indices, not method names, so a quick-match host and client should stay compatible.

There is no new behaviour to test, so the aim is to show nothing moved. The project should compile with no leftover references. A local game and a quick-match game should both still deal the same four regular and two destroy cards, and the client should still accept them through receiveChosenCards. A meteor on the rival flagship should still end the game. A meteor on another enemy piece should still remove it. A moving ship should still shoot an enemy on the target tile. After each turn switch, only the active player's pieces should still respond to taps.